The price action items control (CenoveAkcePolozky) should keep building and keep selecting the whole row when a cell of its grid is clicked, even when another imported namespace exposes a type with the same name. This matters now that tests drive this control.

In Grd_InitializeLayout the grid's override sets CellClickAction to CellClickAction.RowSelect, using the bare enum name. That works only while exactly one imported namespace supplies a type called CellClickAction. Other names in the same handler, such as AutoFitStyle, are also left bare, so the file relies on imports to resolve them. Probably the imports in effect for this file now reach a second CellClickAction, which makes the bare name ambiguous or binds it to the wrong enum. I still need to check which namespace brings it in.

The fix is to qualify the name as UltraWinGrid.CellClickAction.RowSelect, which names the grid's enum directly. I prefer this to dropping or reordering an import, because that could break other code that uses those names. The row-select behaviour itself does not change. I should scan the rest of the file for other bare names that clash in the same way. A test that opens the items control and clicks a cell should show that the whole row is selected.